When the cashier hands back change one note or coin at a time, the "Balance" line on the checkout panel is wrong. Each tap shows the full change minus only that single piece, instead of what the customer is still owed after everything already handed back. Players cannot tell how much change is left, which is the whole point of the readout. The balance should count down with each piece until it reaches zero. The gameplay tests should also cover a multi-customer level, and the item it unlocks in the shop, so regressions like this get caught.

The balance update lives in the drag-currency handler. When a change piece is tapped, it clones the piece and calls `GameManager.instance.SetBalance(change - value)`. Here `change` is the full amount due back to the customer and `value` is the piece just tapped. Nothing counts the money already returned, so tapping a 1 three times shows the same figure three times. `CinemaCustomer.Instance` already tracks returned cash through `GetCashReturned()`. The fix is to subtract that as well, giving `change - GetCashReturned() - value`. The other option is to keep a running total in the handler itself. I would rather reuse the customer's own figure, because the checkout logic already relies on it and two separate counters could drift apart.

The test helper `GiveChange` has a related weakness. It computes owed as `paidCash - currentBill` and pays from the largest denomination down. That only works if nothing has been handed back yet. Once a test pays part of the change by hand, the helper would overpay. It should also subtract `GetCashReturned()` so it pays only what is still owed. Its summary should then say "what is still owed".

In the checkout test, after `TakeNotes`, I want to pin down the running balance. I compute owed from `paidCash` and the bill, and assert it is at least 3 so the loop really runs more than once. Then I click `change1` while fewer than owed units have been paid, asserting after each click that the balance text shows owed minus paid, and waiting a second between clicks. After the loop, `GiveChange` pays the rest. The existing assertions still have to pass: the drawer scales to zero and the receipt appears. That proves the partial manual payment and the helper work together. The loop stops before the last unit, so the balance never has to read zero or less mid-loop.

The level-complete test currently starts from level 2 with one cash customer and expects Caramel to be announced. I want it on a level with more than one customer, so I am moving it to level 9 with `last_level` 8 and `itemTray` set to 20. It serves two customers. The coins-earned check then sums `reward` over `GameManager.instance.currentLevelCustomers` rather than reading a single `Game.Order`. After Next, the target should read "LEVEL 10" and the popup should say "Credit Card Machine unlocked, visit store to buy!". Accepting should open the shop on `gridMachines` instead of `gridAdons`. The replay and restart rounds each need three `ServeByCash` calls. After restart, I also assert that the top bar's robots, candies and trays read 5, 5 and 15. This probably checks that consumable counts are shown correctly after a restart, but the exact expected values depend on level data I still need to confirm.

Other tests are affected by the same areas. The card-machine test at level 10 now needs trays set, and it continues into the next level to pay by card again. The lock-marks test should check the marks while the shop is open and again after closing. The hand-hint test should check that the hand moves from the machine toward the tray.

Edge cases to watch: fractional denominations in `GiveChange` still rely on its 0.001 tolerance. The balance text format during change-giving shows no space after the dollar sign, unlike the figure after taking notes, so the assertion has to match that exactly.